When a scoring action (a goal) is deleted from the action log, the scoreboard does not refresh unless that action also counts as a shooting action. Displayed goal counts can stay stale after a deletion. Deleting any shooting or scoring action should raise a scoreboard update.

In ActionLogAggregatorOnActionDeleted, the aggregated value for the fixture always drops the action through RemoveAction. After that, RaiseScoreboardUpdated fires only when the deleted action is an IShootingGameAction. The existing comment already admits the gap: a scoring action notifies only if it also implements the shooting interface. A goal type that implements only IScoringGameAction changes the internal state, but subscribers never hear about it, so the displayed score stays stale. I considered making every deletion notify, since the removal is unconditional. But the summary comment says other actions do not change the counts shown, and notifying on every deletion would send needless updates.

I'll widen the check to IShootingGameAction or IScoringGameAction and correct both the summary and the inline comment. An action that implements both interfaces should still raise exactly one notification, because it is a single call behind an or. The added and updated handlers probably apply the same filter and are worth checking for the same gap. Tests should cover these deletions:
- a scoring-only action raises a scoreboard update;
- a shooting action still raises one;
- an action of both kinds raises one update, not two;
- an unrelated action raises none, although its removal still happens.